Typing a path that contains an invalid character, such as a pipe or angle bracket, into the path field can crash or throw instead of showing the usual validation error. Such input should be flagged as an error just like an empty or too-long path.

The validation check calls Path.GetFileNameWithoutExtension(newValue) first in its chain of OR conditions. That call probably throws an ArgumentException on runtimes that reject illegal path characters, such as .NET Framework. So a value containing any of Path.GetInvalidPathChars() never reaches the IndexOfAny test, which was meant to catch exactly that case. Instead of an entry being added to _errors for the property, an exception escapes the property setter.

The smallest fix is to reorder the conditions. The null/empty test goes first, then the invalid-character scan, then the length limit of 248, and the base-name test goes last. Short-circuiting then guarantees GetFileNameWithoutExtension only sees non-empty strings with no invalid characters. I prefer this to wrapping the call in try/catch, because the existing checks already describe what is invalid. The accepted and rejected sets stay the same.

A test should confirm that a value with a pipe character, an empty string, a value longer than 248 characters, ".txt", and a directory-only path like "C:\dir\" all record an error without throwing. A normal file name should record none.